The control server treats every TCP read as one command, but TCP does not keep message boundaries. Two commands sent together, or one split across packets, are misread or lost. Clients should end each command with a newline and get one answer per line, however the bytes arrive. "!start" and "!stop" should run the form's actions safely from the server side. The window should appear again when a client disconnects. The listener should accept connections only from this machine, because it never checks who a client is.

Right now serverloop allocates an 80-byte buffer and calls s.Receive without looking at the count. It decodes the whole buffer with Encoding.UTF8.GetChars, trims it and hands the result to processline as a single command. Commands that share a packet merge into one garbage line. Half a command gets processed alone. A zero-byte receive on disconnect is never detected. A multibyte character split across reads also decodes wrongly. The listener binds IPAddress.Any, so any host can reach it.

I'll keep a stateful UTF-8 Decoder and a pending string for the connection. Each receive appends only the bytes actually read, and each complete newline-terminated line is cut off and processed. Whatever follows the last newline waits for the next read. A receive of 0 breaks the loop, which probably leads into the code that shows the window again; that still needs a look. processline indexes fixed offsets such as Substring(1, 5), and the old lines were always full-buffer length. So each line is padded to the buffer's length rather than rewriting every check. The start and stop actions touch the form from the server thread, so they go through Invoke. Binding to IPAddress.Loopback is simpler than checking peer addresses after accept.

The tests need send to append "\n". One test writes two commands in a single write and expects two answers. It then sends a lone "?" with no newline, which should produce nothing until an empty line completes it. It also hides the form, closes the client and checks that the form becomes visible. Dispose should pump briefly after closing, since the window reappears then. Another test connects through the machine's own non-loopback IPv4 address and expects a SocketException.